The rolling-number label does nothing: calling Play with a start and end value never changes the text, and the Lua onFinish callback never fires. The label should count from start to end over the configured time and easing, land exactly on end, then notify Lua.

Play in UITweenRollNumber has an empty body. It takes start, end and an optional LuaFunction and ignores all three. The component already has textValue, animationTime and an easing curve curv, so the tween only needs to use them. I'll store start and end in the component's fields and kill any running tween on this target, so calling Play again restarts cleanly. Then I show start right away.

Tweening the long values directly through a float would lose precision on large numbers. Instead I tween a fraction t from 0 to 1 and compute start plus (end minus start) times t in double, cast to long. The completion callback also writes end explicitly, so the label ends on the exact value whatever rounding happens along the way. The tween is targeted at this, so DOKill finds it. onFinish is called only when it is non-null. Tests should pin down that the final text equals end for very large values, including when end is less than start, and that a second Play cancels the first without the earlier callback firing.